When a new active account is saved for the bank that holds the community's principal account, the principal flag should move to the new account. Today it stays on the old one or ends up cleared, so GetBancoPrincipal reports the wrong account.

ActivarCuenta calls ExistePrincipalFromBanco and then SetPrincipal(true) before the new row is inserted. SetPrincipal checks activity at that point. The account does not exist yet as active, so the call fails with SetPrincipal-2 and the flag never moves. SetPrincipal also has a second problem. Its update on banco_comunidad has no WHERE clause and sets "principal = false", so it clears every row, this account's included. Even when it runs, the account it means to promote is not flagged.

I will record whether the bank had a principal before DesactivarCuentas runs, and call SetPrincipal(true) only after EjecutaInsert. I will also change the modification to "principal = (id = A_Id)". That single statement flags this account and clears all the others, with no second update. If the bank had no principal, nothing changes. Whether errors from the later SetPrincipal call reach the caller still needs a look, since true is returned either way. The test saves a second active account of bank 2100 for the same community and asserts that GetBancoPrincipal returns its Id.